In the host's main scene the two wave buttons are wired the wrong way round. "Challenge wave N" should play the wave the game is at, and "Retry" (shown after a win above wave 20) should replay the wave just won. Today each does the other's job. The tutorial's "next stage" hand also cannot find the challenge button. A tab button's handler can run before its tab is shown. The tutorial bubbles don't appear in `show`. Paths cannot reach a recycling list's rows. Fix these so the tutorial and the wave buttons behave as the game intends and tests can drive them.

Right now the scene builder turns the AutoButton field into a button that calls ClickReTryWaveButton, and the ReTryButton into one that calls ReTryButtonProcess. Judging by what the handlers are meant to do, that is backwards. "Challenge wave N" is the button shown at the start, and tapping it should begin the wave at m_nNowWave. "Retry" appears after a win above wave 20 and should play the wave just won again. A test that taps the challenge button on a saved game currently notes it as "Retry: wave 99, the last one cleared", which is exactly the symptom. The fix is to swap the two handlers, not to change the game code.

The tutorial's NextStage hand looks up the button by the name StartButton, probably the name the real scene gives it. The builder creates the object under the field's name, AutoButton, so the hand has nothing to point at. I'll rename the object to StartButton after creating it and leave the AutoButton field assignment alone, so game code that reads DM.GM.AutoButton still works. Tests that tap "HUD/AutoButton" or "AutoButton" have to change to StartButton. That touches the battle, settings and reward tests. Code reading gm.AutoButton.activeSelf stays as it is.

For the tab buttons, the toggle's onChange shows the tab, and the button's click handler, such as ClickStoryButton, works on that tab. The components are created in the order written in the spec string, currently "UIButton UISprite UIToggle". Probably a tap reaches them in component order, so the handler runs while its tab is still hidden. That would make the tutorial's Part3/Part4 bubble logic, or anything else that checks the tab is active, misfire. Putting UIToggle first keeps the same components but makes the tab visible before the handler runs. I still need to check that the click dispatch really follows component order rather than something else.

The TutorialManager object is created at the root today. The `show` output prints the HUD's labels, so bubbles parented under the manager's default placement don't show up. Parenting it under hud fixes that. I'll check that nothing finds it by a root-level path. Its instance is read through TutorialManager.instance, so probably nothing does.

Program.Find already supports `Name#N` to pick the N-th active child with a given name. A recycling list names its rows after their index, like "StoryCellObject(Clone): 0". The tutorial points at that row, so tests need to address it. I'll widen the match to accept the exact name or the name followed by ": ". The suffix must include the colon and space, so that "Cell" does not match "CellPanel". Counting by N stays the same, so "StoryCellObject(Clone)#0" means the first active row whichever naming the list uses.

Tests should pin down several things. Tapping StartButton on a saved game at wave 100 plays wave 100. After a win past wave 20, Retry replays that wave. A loss steps back one wave and Challenge then plays it. On first play the tutorial shows its bubbles, one at the wave and one on the story list's row 0. Part3 shows once on the Hero tab Main opens with. The level-up hands end at StartButton.